When "delete original" is checked and a file's .aes output already exists, declining the overwrite prompt still deletes the original afterward. The user ends up with no plaintext and only the old, unrelated .aes file, which is data loss. Only originals that were actually encrypted in the current run should be deleted; a declined overwrite must leave its source file alone. Also, running encryption again on a list whose rows already show "Deleted" should not trip over the missing files.

Right now the encrypt handler loops over every item in listView1. For each file it either writes the .aes output directly or, if the output already exists, asks whether to overwrite. Answering No only logs " exists, done." Once the loop finishes without throwing, and deleteOriginal_cb is both Enabled and Checked, a second loop walks listView1.CheckedItems and calls File.Delete on each item's Tag path. It then sets SubItems[2] to "Deleted" and colours the row red. Nothing connects that deletion to whether the file was encrypted in this run, so a declined overwrite loses its original.

I'll keep a local list of the ListViewItems that Encrypt actually ran on, on both the fresh-output path and the accepted-overwrite path, and have the delete loop skip any checked item not in that list. Tracking items instead of paths follows what the delete loop already iterates over. Re-deriving the output name in the delete loop and checking that it exists wouldn't work, because the old .aes is present whether or not it was replaced. The encryption loop should also skip rows whose status text is already "Deleted". Their source is gone, and trying to encrypt them would probably throw, abort the run and skip deletion for everything else.

The test for the existing-output case should check the row and enable deleteOriginal_cb. After a No answer, the old .aes content and the original must both still be there. After a Yes answer on a second run, the .aes must be rewritten and the original gone. That second run also confirms a row that was kept stays eligible for deletion.